When a flagged mail item or task has no due date, Outlook stores 1/1/4501, and forwarded reminders should show "None". Today this works only under a US date format. On machines with other regional settings, the raw 4501 date is shown instead. The check should work under any culture.

Right now both the mail-item and task branches turn the due date into a string with ToString() and then compare it to the literal "1/1/4501 12:00:00 AM". ToString() uses the current culture, so under something like en-GB or de-DE the text differs and the "None" substitution never fires. The fix is to compare the DateTime values directly: mailItem.FlagDueBy and taskItem.DueDate against new DateTime(4501, 1, 1). I keep the existing string assignment for the normal display case. A culture-invariant ToString or a parse is another option, but comparing values is simpler and doesn't depend on formatting at all.

One edge case is that the equality requires midnight exactly. I think Outlook's sentinel is stored that way, but that still needs a quick check. A test should run under a non-US culture and confirm that "None" appears for both item types. While I'm in this code, I'm also fixing the date-difference helper elsewhere: the default case discards its result, and the quarter case divides when it should multiply.